The method that builds a history row in MainForm copies the entry's target into a local variable that is used only once, when the row is constructed. This adds clutter to a method that is already dense. The row should be built with the target read straight from the entry, and the displayed history should stay exactly the same.

The method formats a benchmark history entry into a row. It builds `local` from `StartedLocal`, `run` from `IdBenchmarkRun`, and `test` from a switch on `TestCode`, for example "RAM" mapping to the localized "MemoryCopy". It also assigns `target = entry.Target`, but `target` serves only as an argument to the row constructor. The other locals do real work, formatting or localizing, while `target` is a plain alias. So I will drop it and pass `entry.Target` directly in the same argument position.

Nothing about behaviour changes. The argument order, the average/min/max formatting, the "—" placeholder, and the `Iterations > 0` check that picks localized "Completed" over `entry.Status` all stay the same. `Target` is read once either way, so there is no side-effect question, unless it is a computed property, and even then the single read is preserved. Nothing else needs to change. Any test would only need to confirm that the target column still shows the entry's target.